The test for dealing the hand, placing cards for gold, and refusing bad placements currently runs inside the training battle. It should check these rules for a player who has finished the tutorials and faces an AI opponent, because that is the ordinary game those rules are meant for.

Today the test B8_B9_B17 starts a Server named "Training" and calls Battle.Train. So the hand, gold and placement checks run in a tutorial context that may script or limit what the player sees. The assertions expect the ship-building card alone in the hand first and a gold of 5, shown out of the maximum. Those are meant as general battle rules, so they belong in the normal game path. I switch to a "Multiplayer" server and call Battle.AgainstAi with an account setup that does nothing. I update the comment to say the player is done with the tutorials and faces an AI.

I keep the assertions the same. The test should now pin down that a regular battle against an AI deals the ship card alone, starts at 5 gold shown out of the maximum, and refuses placements off the grid, without gold, or out of the hand. I still need to check two things. First, that AgainstAi with an empty account callback really gives a player past the tutorials. Second, that the later steps of this test do not depend on training-only behaviour, such as a scripted opponent or scripted gold.